The oven plate item view wraps its cook-progress and position code in explicit casts that add nothing, which makes it harder to read than it needs to be. Tidy it to match the cleanup in the sibling plate item views, with no change in behaviour.

PlateItemOvenView turns CookTimeComponent.Ticks into a 0–1 progress value by dividing by 240. That value sets the sprite's alpha and is passed to Coocking. Today both operands are cast to float. Dividing Ticks by the float literal 240f already forces float division, so one literal is enough. The risk to avoid is integer division: the denominator has to stay a float literal, and I keep the 240 value unchanged. In both position handlers, entity.position2D.Value is cast to Vector3 before it goes into _prevAnimationPosition. That value is probably a Vector2, since the transfer view reads it into a Vector2. Unity converts Vector2 to Vector3 implicitly, so the cast is noise. Vector3.Distance on the line above already takes the value without a cast.

I'm not renaming anything or pulling out constants here. The other views drop casts and give clearer names to their locals, and this file has no opaque locals to rename. A check should confirm that alpha and the Coocking argument come out as 0, 0.5 and 1 at ticks 0, 120 and 240. It should also confirm that _prevAnimationPosition still gets the x and y of the position with z set to 0.